The start-up program stops as soon as the splash hands over to the main menu, so no later screen is ever built or exercised. It should carry on as a player would: open the main menu, go to the map, play a short match, and return to the map. At the end it should report whether any script errors happened along the way. Today, faults in those screens go unnoticed.

Right now the program runs the player loop with Stage.RunUntil for up to 30 seconds. On each step it collects what the AWE_gui objects show and prints any change. It stops when Application.loadedLevel reaches AWE.RM_MENU, then returns 0 or 1 depending on whether the menu came. The menu check sits at the end of the lambda, so on the step where the menu is loaded the loop still prints whatever the menu shows. I want to move that check to the top, so the splash loop only reports the splash and the menu is reported when it is actually played.

After the splash I walk a fixed route of levels: 1, 2, 3 and 2 again, meaning menu, map, match, map. Screens.Play handles each one. I move to the next step only while Application.loadedLevel still equals the expected level, so a screen that fails to move on stops the walk without throwing. At the end I print whether EngineHost.Exceptions is empty or give its count. I still return 0 here, and the summary line carries the verdict. The doc comment should describe the full route. Screens.Play still needs a check that it leaves each level on the next one in the route.